After a sync that writes to the server, the comparison line the add-in prints (server items, package elements, items found on only one side) uses the server model as it was read before the export. It should reflect the server as the export left it. The report should also be testable directly from integration tests that run the export themselves.

Today the add-in's sync calls a private ReportComparison that collects the identifiers under the tracker package on the EA side and every identifier reachable from the server model's roots, then writes the counts. In the write path, ExportAsync runs but the server wrapper still holds the model loaded beforehand, so the numbers describe the state before the export. Clearing the server model and calling LoadModelAsync again after the export fixes that. Only the write path needs this, because the read path does not change the server.

Because the comparison is private to the add-in, the Polarion and Jama tests cannot check it. I am moving the computation onto the EA wrapper as a public CompareWith method that returns the string. The add-in writes that string to output, and the tests assert on it after the same reload. A test should fix the exact text. In these tests the dependency appears on both sides as a one-side-only item, because the server's link carries no EA guid.